Calls that drive the main preview player pass a bare literal 1 as the player identifier, for example when seeking the playhead past a clip's end. That magic number hides which player is meant. It is error-prone if identifiers change, and it should be expressed by name instead.

Right now, in the record-item code, a delayed action moves the playhead half a frame past the clip end. It computes TrackLeft plus TrackWidth plus 0.5, divided by FrameRate, and calls PlayerService.SetProgress with 1 as the first argument. The same literal 1 appears in SetPlaying calls in the watermark collection handler, in AddSelectedItemsToTrack, and in ExcuteExport. Nothing at the call sites says that 1 means the main player, so a reader has to know the convention. If the main player's identifier ever differs, every site would need to be found by hand.

I'll refer to the main player through PlayerService.MainPlayer at each of these call sites and leave the progress arithmetic exactly as it is. Spreading a local constant per file would keep the duplication, so the name should live on PlayerService itself. Other callers passing 1 or another literal still need a look. A test should confirm that seeking after a clip targets the same player as before and that the computed seconds value is unchanged.